In the headless player, the drill list's items come up without a name and do not work. They need their name text drawn from the string table so the list can be driven and read from typed commands. A script should also be able to click a particular drill when there are several.

The player registers prefab fixups with EngineHost.RegisterPrefab, for example SphereTarget, SpiderObj and MetricsItem. That last one gives the settlement row its name from the string table. TrainTaskItem has no such fixup yet. Its NameText child probably lacks a Text component, and the item's m_Localize field is probably unset, so the drill name never resolves. I'm registering TrainTaskItem the same way. It adds a Text to the NameText child, puts a LocalizeStringEvent on that object, and assigns the event to ShotSimulator.UI.TrainTaskItem.m_Localize. This follows the MetricsItem approach rather than building anything new. The namespace for LocalizeStringEvent has to be imported.

Every item in the list has the same button name, so the click command can't pick one. Find therefore needs to accept a "#N" suffix that selects the Nth active match, counting from 1. A plain name should still give the first match. A test should load the drill list, check that each name is localized, and confirm that clicking m_ItemButton#2 opens the second drill.